The Arithmetic value types do not form a complete set. There is no common base that defines what every value can do, and no plain 32-bit or 64-bit integer value. Several values (double, string, bool, unsigned 64-bit, object, pointer) cannot be constructed from a raw value. A double cannot be narrowed to the smaller integer types. I want every value to be creatable from its raw value, clonable, and convertible to each primitive type. A conversion that makes no sense, such as a string to an integer, should throw InvalidCastException. The rest of the evaluator depends on all of this.

Right now the value classes only partly stand on their own. DoubleValue reads a doubleValue field it never declares and has no constructor, yet Divide already calls new DoubleValue(...). StringValue, BoolValue, UInt64Value and ObjectValue have fields but no constructor to fill them. PointerValue declares DeclaredType, Inner and PointerBox and forwards ToSByte to Inner, but it never sets Inner, and nothing constructs it from a box. FromPointer already returns new PointerValue(box, type). Everything derives from Arithmetic.EmptyValue or Arithmetic.IValue, and the shared contract (conversions, clone, get and set the object) needs to be defined in one place.

I am making IValue an abstract class rather than an interface, despite the name. Most values should only write the conversions that matter to them and inherit the rest. Each non-abstract conversion on IValue forwards to GetCategory(), the holder that actually knows how to convert. EmptyValue is a value that is its own category. Its default for every conversion is to throw InvalidCastException, so a string or object that writes no integer conversion fails loudly instead of returning zero. EmptyValue also carries the one Instantiate implementation. It maps enums through ToInt642 and char through ToUInt16, switches on the TypeCode for the rest, and falls back to GetObject() for anything that is not a number, bool, char or enum. AsUIntPtr, GetTypeCode, Unwrap and SetField get simple defaults on IValue that wrappers can override. The names ToInt322 and ToInt642 are unclear, but other code already calls them, so I keep them.

Int32Value and Int64Value become the two integer categories. Every conversion in them is an unchecked cast, so narrowing wraps and widening follows the usual C# rules. For example, ToUInt64 of -1 gives ulong.MaxValue, because a negative int is sign-extended first. DoubleValue gains the missing field, constructor, GetObject, GetValueType and CloneValue, plus unchecked narrowing to int, ushort, short, byte and sbyte, so it no longer falls into EmptyValue's throwing defaults for those. Out-of-range or NaN doubles give unspecified results under an unchecked cast, so I will not rely on particular values there. PointerValue's SetObject keeps the box and derives Inner through FromPointer. Its constructor sets DeclaredType before calling SetObject, and ToUInt32, ToInt642 and ToUInt64 forward to Inner just as ToSByte already does. Calling a virtual method from that constructor is acceptable because the class is sealed.

The other value files need the same treatment. Accessor becomes an empty base on top of EmptyValue. FieldMember needs its Field and Owner fields and its GetObject, GetValueType and CloneValue. Its SetObject should route through Owner.SetField, so that an owner holding a struct copy can write the change back; the default SetField only sets the field on GetObject(). MethodBaseAccessor, IntPtrAccessor, NativeUIntValue, EnumAccessor and PointerAccessor each need constructors. PointerAccessor also needs GetObject through Marshal.PtrToStructure. Whether BoolValue and every other direct IValue subclass implement GetCategory still needs a check once the base is abstract.

I considered letting each value implement every conversion itself, as Int32Value does. That would copy the same casts into every wrapper, and it would hide the difference between a value that cannot convert and one that merely forwards. Routing through a category keeps wrappers thin.

Tests should check several behaviours:
- Wrapping: Int32Value(-1).ToUInt32() is uint.MaxValue, and Int64Value narrowing wraps.
- Truncation: DoubleValue(3.7).ToInt322() is 3.
- Failure: StringValue throws InvalidCastException for ToInt322.
- Instantiate: returns an enum member, a char, and, for an arbitrary reference type, the held object.
- Cloning: CloneValue gives an independent copy for the integer and double values.
- Pointers: PointerValue's conversions agree with its Inner.
- Fields: setting through FieldMember on a struct owner is visible afterwards.